The menu and popup classes wire up their click handlers and event listeners by wrapping every method in an explicit delegate construction, such as `new UIEventListener.VoidDelegate(...)`, `new Action(...)`, `new Action<T>(...)` or `new EventDelegate.Callback(...)`. That wrapping adds nothing and makes long blocks of registrations hard to read and review. I want these registrations to use the plain method name instead, in the lobby menu and in the other menus and popups that follow the same pattern. Which handler fires for which button or event must stay exactly the same, and so must the number of times each one fires.

In `MenuLobby.AddListener`, each button gets its `onClick` from `UIEventListener.Get(...)` set to a freshly built `UIEventListener.VoidDelegate` around `this.ClickButton`. Three `EventManager.AddListener` calls likewise wrap `StartGame`, `OnLocalize` and `UpdateDisplayName` in `new Action(...)` or `new Action<PlayFabData>(...)`. In two places inside the click handling, the login-first confirm popup gets its `YesFunction` set to `new Action<object>(this.OpenMyInfo)`. Each of these constructions does exactly what C#'s implicit method-group conversion already does when the target type is a delegate. The code is correct as it stands. It is just noisy.

My plan is to assign the method group directly wherever the target type is fixed by the field or parameter: the `onClick` fields, the `YesFunction` property, and the `AddListener` parameters. I'm keeping the explicit type argument on `EventManager.AddListener<PlayFabData>`. Type inference cannot work out a generic argument from a method group, so dropping `<PlayFabData>` could fail to compile or bind to a different overload. For the non-generic `AddListener(..., this.StartGame)` and `AddListener(..., this.OnLocalize)` calls, I need to check how `EventManager` is overloaded. If there is more than one plausible non-generic overload that takes a delegate, a bare method group could be ambiguous where the old explicit `new Action(...)` was not. The same check applies to `EventDelegate.Add` in the shop and friend popup, which probably has overloads besides the `Callback` one. The compiler will flag any ambiguity, so a clean build is the real gate here.

Behaviour has to stay the same, and the point I most need to confirm is delegate equality. A delegate built from a method group and one built with `new` are equal when they share the same target and method. So the `RemoveListener`/`AddListener` pair in `MenuPet.Open` still removes the listener from the earlier Open before adding it again, and one UPDATE broadcast still runs `UpdateUI` once. In the lobby, the listeners are registered from Start, which Unity runs once per component, so nothing piles up there either way. The existing comment about that stays accurate, and I'll leave it in place.

The `onClick` assignments use `=`, not `+=`, so each button still has exactly one handler and no duplicates can appear. `YesFunction` expects an `Action<object>`, and `OpenMyInfo` must already match that signature because the explicit construction compiled. The bare conversion binds the same way.

Beyond this file, the same cleanup belongs in `MenuShop`, `PopupAddFriend` and `MenuPet`, which register their handlers in the same wrapped style in Awake, Start and Open. Doing them together keeps the codebase consistent, and it keeps the overload checks on `EventManager` and `EventDelegate` in one pass. If some `using System;` directives are now needed only by code that no longer names `Action`, they may become unused. That's harmless, but worth a glance.

No new automated test pins down behaviour beyond what already exists, because nothing functional changes. A useful check covers a few things. Each lobby button still routes to `ClickButton`. The not-logged-in path on the relevant buttons still shows the confirm popup, and its Yes still opens My Info. A START, Localize or UpdateDisplayName event still reaches its handler exactly once. Opening the pet menu twice and then raising UPDATE still calls `UpdateUI` a single time.